The node configuration window shows negative scale limits wrongly. A device whose Scale A or Scale B high or low value is below zero comes back as a large positive number, for example 65535 where -1 is expected. That value then feeds the scale display that depends on the Scale Type row, so users see wrong ranges. Separately, if a "get all parameters" refresh never receives the sample-count reply, the window stays in refreshing mode and later user edits are quietly ignored. Both problems should be fixed so the configuration shown and edited matches the device.

When a config reply is parsed, the SCALE_HIGH_A, SCALE_LOW_A, SCALE_HIGH_B and SCALE_LOW_B cases read two bytes from frame.payload with BitConverter.ToUInt16. Each result goes into the matching text box and is used for the displayed scale, which also depends on the Scale A or Scale B Type row. A reading scale can reasonably go negative, especially the low end. Read as unsigned, those values wrap to large numbers. Switching to ToInt16 reads the same two bytes and still advances index by 2, so only the interpretation changes. One side effect is that a raw value above 32767 will now show as negative. That is only right if the device encodes these fields as signed, which seems probable but needs confirming. I also need to check that the path that writes scale values back to the node encodes them as signed, or a negative value will not round-trip.

The second problem is in the refresh routine. It sets b_refreshing to true so the change handlers leave the incoming values alone, and the comment says the flag is cleared when PROGRAM_SAMPLECOUNT is parsed. If the 5000 ms wait runs out, or the reply never contains that tag, nothing clears the flag. The form then behaves as if it were still refreshing. I could add a reset on every timeout and error branch inside the wait, but those branches are spread out and easy to miss. Clearing the flag once when the request ends, just before UnlockButtonsForDeviceType, covers every way out. Clearing it twice after a normal refresh does no harm. I'll update the comment to say this.

I'm also dropping the MindFusion.Common using, since the related forms are removing that dependency. I still need to confirm nothing in this file uses it. For tests: bytes 0xFF 0xFF in a SCALE_LOW_A entry should display "-1", and a refresh whose replies never include PROGRAM_SAMPLECOUNT should still leave b_refreshing false afterwards.